Two handlers in the main window lack the work they depend on. In the Digbound save section, "Refresh saves" should list the local saves again. It should keep the save I had chosen selected, even if its path differs only in letter case, and then load it. If only one save exists, it should be picked automatically. If the saves folder cannot be read, the error should appear in the feedback line. In the Ark section, Apply should write the rate with the typed multiplier and report the result, as the Ark controls' Apply does.

Right now the Ark apply scope's OnApplyClick awaits ApplyAsync(true), but the scope has no such method. It also has no fields for the settings path, the rate, the multiplier box, the feedback text or the last state. So I give it those fields and an ApplyAsync that parses edit.Text with ArkSettings.Parse and runs ArkSettings.Set off the UI thread. It stores the returned state and writes either "<label> is set to <value>." or "<label> uses the game's value.". Any exception that StackFileError accepts goes into the feedback line.

For Digbound, OnWorldChanged ignores selection changes while busy or loading is set. I use that. The refresh remembers the chosen path from the selected item's Tag and sets both loading and busy. It clears slot, calls Draw(true), and runs DigboundSave.Find on a worker. It then rebuilds the combo items and reselects the old path with an ordinal case-insensitive match. If exactly one file is found, it selects index 0. Because loading is set, none of these selection changes triggers a load, so the list does not load saves over and over while it is rebuilt. The finally block clears the flags and calls Draw(true) again. Only after that does it call LoadSlotAsync once, outside the try. Busy is false by then, and LoadSlotAsync probably refuses to run while busy. On an IOException or UnauthorizedAccessException, it shows the message and returns without loading, and slot stays null. The DigboundAction class also needs to call Draw in place of Redraw so that both use the same redraw method.

Edge cases: the remembered save may be gone, which leaves nothing selected unless exactly one save remains. A second refresh started during a refresh returns at once because of the busy check. A test should cover reselection when the path differs only in case, automatic selection of a single save, the error message with no slot loaded, and the exact Ark feedback strings for on and off.